Two reference behaviours are wrong. A design-frame reference that sits outside any instance reports a null orientation. It should report its target's orientation unchanged, the same way Value already handles a missing owner. Second, when an interface table's From reference is destroyed and the container learns of it only through that table, the container keeps the stale table. It should be cleared.

In the orientation getter, OwnerInstance.Transformation is read with no null check. For a reference that no instance owns, this throws inside the try and the result is null, where Value keeps the target as it is. I'll mirror Value: with no owner I use an identity TMatrix, so multiplying leaves the target's orientation unchanged. I prefer this to an early return because it keeps one code path. The test builds a DesignFrame with a rotation, wraps it in ReferenceDesignFrame and compares the two Orientation values.

In the interface table's LinkRequestUpdate, the destroyed side is cleared first and LINK_DESTROY is raised afterwards. A container that looks at the tables to find which one holds the notifier can no longer match a From reference that is already nulled. That is probably why a table whose From reference is known only through the table is never dropped. I'll raise the event first and clear afterwards, and keep To checked before From. The test places a second instance and uses its DV1 as From. It then destroys that reference and expects InterfaceTables to be null.